The norms export shows wrong values when it converts a parameter into a flow, force or labour unit. A flow of 1 л/с shown in м3/ч should be 3.6. One man-day shown in man-hours should be 8, and 9.80665 Н should be 1 кгс. Today these results come out wrong, sometimes badly. Exported quantities must be correct.

The unit table returns, for each unit, a scale relative to a reference unit. The exporter probably multiplies a value in its base unit by baseScale/targetScale, and the new tests do the same. For that to work, each scale has to be "how many reference units one of this unit equals". The flow entries instead hold the inverse. м3/ч is 3.6, which is how many м3/ч make 1 л/с. м3/с is 0.001, and л/ч and л/сут are 3600 and 86400. So converting л/с to м3/ч divides by 3.6 where it should multiply. "чел.(маш)-ч" is 8 against man-days when it should be 1/8. кгс is 0.1, which presumably treats 1 кгс as about 10 Н instead of 9.80665 N, while Н is 1.

The fix is to put every entry in the same direction. I could invert the exporter's formula instead, but that would break the length, volume and other entries that are already right. So I rewrite the flow scales as explicit fractions, such as 1000m/3600m, which keeps them readable. I set кгс to 9.80665m and man-hours to 1m/8m. Fractions like 1/3600 don't terminate in decimal, so the tests should round before comparing. The tests should check л/с→м3/ч = 3.6, м3/с→м3/сут = 86400, man-day→man-hour = 8, Н→кгс = 1, and a length case as a control. Any other callers of these scales still need a look.